The ID Manager server never does anything on its own. Jobs scheduled for a given time are never run. Applications with tracing switched on are only polled when someone opens one of the trace forms, so alert e-mails and down-detection never happen unattended. The trace of an ID Manager session doesn't name the signed-in user. "Gestisci Utenti" opens nothing because the users list form can't be created. I want due jobs to run in time order, traces to be polled on each application's own period, the user shown in traces, and the users list to open.

Today the entry point builds a plain `TimerHandler` for `TimerObj`. The comment beside it says `MyGlb.TIM_MAINTIMER` has no code. `TimerTickCB` is not overridden, so the main timer ticks and nothing happens. The form factory returns null for `FRM_ELENCOUTENTI`, with only a comment where the branch should be. Nothing overrides `TraceUserName`, so the trace gets the base answer even when a user is signed in.

For the timer, I switch `TimerObj` to `MyTimerHandler` so the RTC component can append its timers to the main one. Then I override `TimerTickCB` to act on `TIM_MAINTIMER`. The catch is that every browser session has its own entry point and its own main timer. If each one ran jobs, a job could run once per open session. So the tick acts only when `SessionName` equals the server session that Global.asax starts, which I name in a constant "ID Manager". I choose this over any locking scheme because that session already exists and is unique. On each tick it runs due jobs first, then polls traces.

`EseguiJobProgrammati` first calls `LoadROOT(new IDVariant(-1))`, because the browser sessions save the data and the server session's copy is stale. It collects jobs that meet three conditions:
- the job is not deleted;
- it has a non-null `EXECUTIOTIME` that is now or earlier;
- its state equals the RTC constant for "Programmato", which is 0.

It sorts them with a small comparer on `EXECUTIOTIME` and then calls `Execute` on each. I gather the jobs into a separate list before running any of them, since executing a job probably alters the collection being looped.

`AggiornaTrace` reloads in the same way and copies the applications into a list first, for the same reason. It skips an application if any of these holds:
- it is deleted;
- `TRACETYPE` is null or equals the "No" constant;
- `TRACPOLLTIME` is null or not greater than 0.

Otherwise it loads a `TrcManager` for that application's ID. If the load fails, the application is skipped. When `LASTUPDATIME` is set, I compute the minutes since then as the day difference times 24 times 60, and skip the application if that is less than `TRACPOLLTIME`. A job that installed an update sets this time back to 1900, so the next tick polls that application. `TrcManager.Update` does the merging, the e-mails and the APPDOWN counting, so I only call it. Both methods catch exceptions into `ErrObj.ProcError`, so one bad record doesn't kill the timer. Both return a count so tests can assert on it.

The `TraceUserName` override returns `CURRENTUSER`'s user name when the user object exists and its ID is non-empty. Otherwise it falls back to the base. The empty-ID check matters because a session may hold a blank user before sign-in. The `ElencoUtenti` form is now being written with its panel, constructor and `Init`, so the factory just needs its `else if` branch.

Tests should pin down several cases:
- a tick in a session not named "ID Manager" does nothing;
- only scheduled jobs whose time has passed run, in time order, while future and non-scheduled jobs stay untouched;
- an application is polled only once its period has elapsed, and a `LASTUPDATIME` in 1900 forces a poll;
- applications with trace "No" or a zero period are never polled;
- the trace reports the signed-in user name;
- `FRM_ELENCOUTENTI` yields a form.